Nothing in the end-to-end tests checks that daily tasks, achievements and the day's first win all work together through the real client and server. Three flows need coverage. First, a player returning on a new day gets the day's tasks. Winning a story level then counts towards those tasks and the achievement, and the activity box opens and pays out. Second, a task that has not been started can be swapped for the one offered. Third, the day's first-win reward is paid exactly once and then shows as taken. Without these tests, regressions in these reward paths go unnoticed.

The achievement job tests today cover things like growth stages, but nothing drives the daily task window, the activity box, the task switch or the first-win button end to end. The PVE job tests already know how to set up a story player, enter level 101 and win it by building the barracks. All of that sits inside one test body and a private `_login` helper, so I can't reach it from another test class.

My first step is to pull those steps out into internal static helpers: `storyPlayer`, `enterLevel101` and `winLevel`. The story test then calls them, and my new tests can reuse the same way of winning a battle. I could copy the barracks-building lines into the achievement tests instead. That would leave two copies of a fragile sequence that drift apart. One subtlety is that `storyPlayer` returns the server's Account and does not log in. The old `_login` waited for the main window, so the login step has to happen elsewhere. That lets my test push `taskDay` back by one before calling `_game.login`, so the day's tasks are handed out at login.

The first test checks that login yields tasks 1 and 2, that none is reachable yet, and that the first-win state is NO_FINISHED. After the win, both tasks are finished, achievement 1's counter is 2 and the first win is FINISHED. The counts come asynchronously from the server, so I wait with `runUntil` rather than asserting right away. After that I walk back through the settlement, the chapter and the races to the right bar, open the task window and take task 2's reward. I pick the row by its visible reward button and its name, "#*task_2", so the test doesn't depend on row order. Taking the box should add 20 gems and set `fetchedNum` to 1. On the server, `taskActiveBoxFetched` should be 1, the achievement counter 2 and `firstWinDay` today, checked under the world lock.

The switch test uses a fresh account with `taskDay` set to yesterday. It opens the window, expects two rows and taps replace on the second. It confirms the free switch, expects task 3 to be offered and confirms that too. The client should then hold task 3 and not task 2, and show the task 3 row. The server should hold tasks 1 and 3 with a `TASK_SWITCH_NUM` of 1. One edge worth pinning is that the offer is the first task in the table that the player doesn't hold. With tasks 1 and 2 held, that has to be 3.

The first-win test seeds `firstWinDay` as today, waits for the bar to show state 1 and taps the button. It should show state 2 and add 50 card coins without opening the window. A second tap opens the window with a single reward cell, state 2 shown and state 1 hidden. The server's card coin balance should also be up by exactly 50, which proves the reward isn't paid twice.

The numbers are assertions about the game data: 100 active score reaching the first box, the 20-gem box and the 50-coin first win. These probably need a look against the task and reward tables before I rely on them. The story test itself should pass unchanged once it calls the helpers.